Once the Status menu is disabled because a workbook's "Choice Lists" sheet yields no reports, it stays disabled, even after switching to a workbook that does have reports. The VRA ribbon tab is also not refreshed together with the other tabs. The menu should follow the active workbook's reports, and every tab should refresh.

Right now, after `GRCTools.GetReportsList(sheet)` fills `reporstList`, the code only ever sets `ribbonMenuStatus.Enabled` to false, when the list is null or empty. The comment next to it even says the menu is never enabled again at that point. So one workbook without reports leaves the menu greyed out for the rest of the session. The fix is to assign the state directly: enabled exactly when `reporstList` is non-null and has more than zero items. That handles both directions and keeps the null case covered. I'm not adding a separate branch to re-enable it, since that would just split the same condition in two.

Another file now rebuilds the reports list and the menu state on workbook activation. Both places should use the same rule. The invalidate routine refreshes the developer, help and file tabs, but `ribbonTabVRA` isn't in it, so I add it there to keep the risk-profile tab current. A test should open a workbook with no reports and then one with reports, and check that the Status menu comes back enabled.